The mobile API service has a handful of reliability problems in its registration and document-upload flows. When something throws in pre-registration, OTP verification or document upload, the exception is either swallowed silently or only logged. The caller then gets a response with no ApiResponse status. The age check also rounds days to years, so some applicants just under 18 are let through. XML posts with non-ASCII content get mangled. An empty ID number can match any OCR result. Failures should be logged and reported to the client as a clear failure. The age rule should be exact, and non-ASCII payloads should arrive intact.

Right now PreRegistration has two catch blocks that do nothing. The inner one wraps the SMS/OTP sending and the outer one wraps the whole method. Either way the method goes on to GC.Collect and returns a response whose ApiResponse may never have been set. PreRegVerifyOTP logs to MObileAPIServiceErrorLog but sets no status. The document upload catch logs too and also leaves the response empty. A mobile client can't tell "failed" from "nothing happened" this way. In each catch I'll log ex.ToString() under the method name and set response.ApiResponse through GetApiResponse. For the generic glitches I'll use code 2 with "Oops, a glitch occurred!". For OTP verification I'll use code 3 with "Unable to process this record now". I'm keeping the existing helper and codes rather than rethrowing, because the service contract is to always return a populated response object.

The age check computes (now - dobDate).Days / 365 and rejects when that is below 18. Integer division by 365 ignores leap days, so the result runs ahead of the real age. Someone a few days short of their 18th birthday can come out as 18 and pass. Comparing dobDate.AddYears(18) > now expresses the rule directly: the 18th birthday must not be in the future. AddYears also handles a 29 February birth date by clamping to 28 February, which is an acceptable reading.

The XML post sets ContentLength to postData.Length, which counts characters, and writes through an ASCII StreamWriter. Any non-ASCII name gets replaced with '?'. Switching to UTF-8 alone would not be enough, because then character count and byte count differ and the declared length would be wrong. So I'll compute the length with Encoding.UTF8.GetByteCount. I'll write with a UTF8Encoding that emits no BOM, because a BOM would add three bytes that the declared length doesn't count. The request body probably already declares UTF-8 in its XML prolog, and a related builder is also starting to escape values with SecurityElement.Escape, so UTF-8 on the wire is consistent with that.

In the IDmission result handling, the success branch tests whether the OCR string Contains the trimmed, upper-cased DocUploadData.IDNo. An empty string is contained in every string, so a blank ID number counts as a match. I'll require a non-empty trimmed IDNo first. The rekyc path has the same pattern on CustomerIDNo and needs the same guard. The sibling services need the same catch-and-report treatment too. IDNo could be null, in which case Trim throws, just as ToUpper already did, and now lands in the catch with a failure response rather than an empty one. That is acceptable, but it's worth a look.

Tests should cover these cases. A birth date one day short of 18 years is rejected, and exactly 18 years passes. A payload containing a non-ASCII name is sent with a byte-accurate length and no BOM. An empty IDNo does not take the success branch. A forced exception in each method returns a populated ApiResponse with the expected code and message.